The generated efuse image has three faults in the motor-parameter packing. The FOC frequency acceleration field in bytes 14 and 15 is built from the raw user setting, so the limit the code works out for it never reaches the image. The IPD align angle loses its fraction before conversion, so most angles come out wrong or as zero. Byte 24 is always overwritten with the lock settings, even when IPD test mode is enabled. The image must carry the limited acceleration value, the real align angle, and the IPD-test contents of byte 24.

The code already derives byFocEfreqAccxTemp. In one branch it is a limited value, and otherwise it is a plain copy of byFocEfreqAccx. When it packs bytes 14 and 15, though, it reads byFocEfreqAccx again: bits 0..2 go into byte 14 bits 5..7, and bits 3..5 go into byte 15 bits 0..2. The limiting has no effect on the image. I will switch both uses to byFocEfreqAccxTemp. The masks and shifts stay as they are, and the comment above them should say the limited copy is packed.

The IPD angle is computed as (float)(wIPDAlignAngle / 180). Both operands are integers, so the division truncates before the cast. Any angle below 180 becomes 0, and others lose their fraction before GetQFamatVal converts the value at 15 fractional bits. The fix is to cast wIPDAlignAngle to float before dividing. For byte 24, an if/else already picks the contents based on byIPDTestEn. A leftover unconditional assignment after it rewrites the byte with byLockRef and byLockSetMode every time, which probably wipes out whatever the byIPDTestEn == 1 branch stores. I will delete that trailing line and leave the else branch to handle the lock settings.

Related code elsewhere has the same kinds of fault and is being corrected too: speed-base integer division, missing lower bounds on validation, and handlers bound to the wrong event. I am not adding new range checks here. Note that an angle of 180 or more gives a value of 1.0 or above, and how GetQFamatVal handles that in Q15 still needs a look. Tests should cover three cases. First, with the acceleration setting outside the limit, bytes 14 and 15 should hold the limited value's bits. Second, an angle below 180, such as 90, should no longer give zero. Third, with byIPDTestEn set to 1, byte 24 should keep what the test branch wrote, and with it set to 0, byte 24 should still pack byLockRef and byLockSetMode.